The downloader misbehaves whenever a board does not follow the script. If the board goes quiet, sends an unexpected byte, or disappears mid-download, a run can hang or stop with the port still open, the Download button stuck, and no failure recorded in Status. Auto search then cannot find a good board. A second download in the same session also flashes the previously loaded file instead of the newly chosen one. Every run should end with a clear result: "Downloaded Successfully" and Status 10, or a failure with Status 20. The port should be freed, and each run should use the currently selected file.

The form drives the board through a numbered state machine over SD_Com. Today its recovery paths are incomplete. The catch just before the page-count step sets state to 3, which probably just retries the same step rather than resyncing. In state 4, only the expected reply moves on to state 5, and nothing handles any other byte. The connection error path resets cmb_com to "Auto Search", clears the saved User_Com and beeps. It does not close SD_Com, re-enable btn_Dwonload, write a failure Status, or clear _status and _btmp. That last gap matters because _status, once set by a good ping, marks later pings as found too. A vanished board therefore leaves the button stuck and can make auto search wrongly report a board. Separately, _Start skips re-reading the file while _cnt is nonzero, which is why a second download flashes stale data. The close path also releases _PSR but not _PSW.

The form fixes follow from that. Failures in the handshake go back to state 0. Any unexpected reply in state 4 also resets to state 0. The error path closes the port, restores the button, writes Status "20" and clears the ping flags. _Start clears _cnt every time, which is simpler than tracking whether the file changed. This file's job is to pin all of that down, and that needs boards that misbehave on demand. The code uses SerialPort directly, so mocking it would mean reshaping the form. Instead I pair pseudo-terminals with socat and run the fake board on the far end. It sends 0x39 every read timeout until the host echoes 0x39, as a boot loader does, then runs a scripted play. With no play it stays silent. Auto search probably looks at /dev/ttyUSB0, so a helper repoints that symlink with ln -sfn. Dispose kills socat and links it back to BOARD_PORT so other tests still see the emulated board.

A hang is the worst failure here because it stalls the whole suite. Click therefore arms a timer that calls Environment.FailFast if PerformClick has not returned within 60000 ms. That turns a hang into a clear failed run.

The theory scripts the board's replies step by step. At step 1 it waits for the host's 0x55, at step 2 it reads the page count, and after that it reads 259 bytes per page before each reply. The cases are the full sequence ending in 0x7e, which must succeed with Status "10". The failures, each of which must end "Download Failed!" with Status "20", are: a board that answers only the echo and then goes quiet; one that sends 0x41 where 0x5e belongs; and one that keeps acknowledging pages with 1 and never sends the closing byte.

The unplug test kills socat right after the handshake. It expects the button text back to "Download" and Status "20". Then a silent board must give "No PRBs found!", which shows the stale _status no longer leaks across ports. Finally the real board must succeed, proving the port was freed.

For the stale-file bug, I extend the existing saved-port test. After it, I write a reversed copy of the data to another hex file, set Lb_Address, download again, and check that the board image now matches the new data. One thing still needs a look: the state 5 path, where a timeout before 0x3f resyncs. I should confirm the theory's timing, with ReadTimeout at 3000 on the board side, does not race with it.